Handlers added to AndroidSystem's onActivityResult, onNewIntent or onConfigurationChanged after setup never receive callbacks. Only those present when setup ran are notified. Any code that subscribes later should still get activity results, new intents and configuration changes, without having to call setup again.

Right now the setup method builds each listener proxy by passing it the event delegates onActivityResult, onNewIntent and onConfigurationChanged. A delegate is an immutable object, so each proxy holds the invocation list as it was at that moment. A later `+=` makes a new delegate on the static field, but the proxy keeps the old one. If nothing was subscribed yet, the proxy probably holds null. That is why a handler registered after setup is silently skipped.

I'll pass lambdas instead. They read the static event each time a callback arrives and do nothing when it is null. I'm not re-registering listeners on every subscribe, because that would mean more Java calls and a custom add accessor. The test should subscribe after the listeners have been set. It should then invoke the captured proxy, for example with request 2 and result -1, and check the handler gets them. The extra SetUP call in that test, which only hid the bug, should go.